When a Sudoku board is redrawn on the same WPF Grid, for example after starting a new puzzle, the grid's row and column layout from the previous board stays in place. The new board's layout gets mixed up with the old one. Every redraw should produce a clean layout that fits only the current board.

ShowSudokuGrid already resets part of the grid before drawing. It clears sudokuGrid.Children and replaces TextblockDictionary with a new dictionary, so TextblockDictionary.Add does not throw on keys left from the last board. After that it calls SetGridSize to create the dimensions. Going by its name and the "create dimensions" comment, SetGridSize probably adds row and column definitions. Nothing in ShowSudokuGrid removes the old RowDefinitions and ColumnDefinitions, so each redraw likely adds the new board's definitions next to the old ones. The grid then has extra rows and columns, and the cells get laid out wrong.

The fix that matches the existing pattern is to clear RowDefinitions and ColumnDefinitions in the same reset block, before SetGridSize runs. I could instead make SetGridSize clear them itself, but that would spread the reset across two methods. Keeping all the clearing in ShowSudokuGrid keeps it in one place. I'll also reword the comment so it explains why the definitions must go. A test should call ShowSudokuGrid twice on the same Grid, ideally with boards of different sizes, and check that the row and column counts match only the second board.